Clouds from the cloud generator sometimes spawn with a horizontal scale of zero, so they vanish, and they never keep their normal, unflipped facing. Each spawned cloud should face either left or right at random, always at full width, for varied scenery.

CloudGenerator multiplies the localScale.x it reads by UnityEngine.Random.Range(-1, 1). With integer arguments the upper bound is exclusive, so this only ever yields -1 or 0. A cloud is therefore either mirrored or squashed to zero width, and never keeps its original orientation. The aim of the line is clearly a random sign. I want a value of exactly -1 or 1, so I take Range(0, 2), which gives 0 or 1, and map it with times 2 minus 1. A float range would give fractional widths, which is not what the line is meant to do.

The existing test only checks spawn height and the generator's return height, after 31 frames. I'll seed Random to make it deterministic. Then I'll run 40 more frames at 0.1 so several clouds exist, and assert that the distinct x scales, in order, are exactly -1 and 1. That proves zero never shows up and both facings actually occur. This assumes the prefab's base x scale is 1, which probably holds but is worth checking.